The status names for delivery notes (Lieferschein) do not match the names used for the program's other documents. Orders, purchase orders and material provisions each describe the same lifecycle steps (created, printed, sent) in their own words. We want one consistent set of status names across all record kinds, so users and reports see the same step called the same thing. The delivery-note screen's behaviour must stay exactly as it is.

The delivery-note screen refers to four statuses. When the user chooses to save after a partial invoice, it sets Item.Status to Teilberechnet and runs SaveCommand.ExecuteIfEnabled. On print, a note still at Offen becomes Effektiv, and every other status is left as it is. A property-change handler stamps Versanddatum with DateTime.Now whenever Status changes to Versendet, overwriting any earlier date. The LieferscheinStatus members are being renamed to a shared vocabulary, so these references need the new names: Teilberechnet becomes ZwischenrechnungErstellt, Offen becomes Erstellt, Effektiv becomes Gedruckt and Versendet becomes Gesendet. I map them one to one and do not touch the logic around them, such as the print-only-on-first-print rule and the shipping-date stamp. This file also gains a static import of ConnectionHandler, probably for a member the screen uses.

The same renaming touches the material-provision printing, the stock-balance service and the importer, and I have to keep all of them consistent. The main risk is stored data. If the renamed members keep their underlying integer values, existing records still load correctly. I still need to confirm that. Tests should pin three things: a note at Erstellt moves to Gedruckt on its first print while other statuses stay unchanged; changing the status to Gesendet sets Versanddatum; and saved statuses round-trip through the database.